When a new contest is created from the contest settings dialog with the "online entry" box ticked, the tick is not kept: after saving and reopening the contest file, online entry is not recorded as allowed, although the other settings are. Creating a contest should store the online entry choice along with the name, description, formats, landing limits, drop rounds, club and CD name. The UI test for creating a new contest should tick that box and confirm that the saved contest reports online entry as allowed.

The settings form already passes onlineEntryCheckBox.Checked to the Contest constructor. It then reopens the contest by its fully qualified name so that stored values such as ids and version are read back. It sets the drop rounds on that reopened object and calls UpdateContest. The tick is probably not written when the row is first inserted. So the reopened object carries whatever default the store holds, and UpdateContest writes that default back over the user's choice. The existing comment already says the drop rounds are not constructor arguments and are saved here. The online entry flag is in the same position, even though it goes through the constructor.

One fix would be to change how the constructor inserts the row. I would rather keep the existing pattern and copy created.OnlineEntryAllowed onto the reopened contest before UpdateContest, next to the drop rounds, and update the comment to say that both are saved there. This is smaller and matches how the form already handles values that are not inserted with the row. It also covers an unticked box, because false is copied across just as true is.

For the test, the newContest settings list gains "onlineEntryCheckBox", true. The test helper Set does not yet know about check boxes. Today a bool value would fall through to the Text branch and fail the cast to string, so it needs a CheckBox branch that sets Checked. After pressing OK, the test reopens the saved file and checks c.OnlineEntryAllowed is true, alongside min and max landing, the drop rounds, the club and the CD name. That proves the value survives the round trip through storage, not just the in-memory object.